Copying enroll data between the fingerprint device and the database loses data and still reports success. When reading all records, password and card records (FingerNumber 10 and 12) can be skipped, failed per-record reads are processed as if valid, and database errors are swallowed. Yet the screen says "GetAllEnrollData OK". When writing back, one unparsable card value stops the upload. Card ID and password both come from the same column, and users with no templates are still announced as having fingerprints. A failed fingerprint upload is hidden if the last call succeeds. Both operations should store every record correctly and report any failure.

In the read path, the loop calls FK_GetAllUserID and then FK_GetEnrollData for each record. It never checks the second result, so a failed read still flows into the trimming and the database write with whatever sits in the buffers. The write is gated on fstrEnrollData.Length > 1. The buffer is refilled with spaces each time, and only FingerNumber 10 and 12 trim it, so exactly the records that carry a password or card value can end up too short and never reach the database. Any exception in the write is caught and dropped. The final message looks only at the enumeration result, so a clean end, including -7, reads as success even when individual records went nowhere.

I want the read loop to keep going past a bad record rather than abort, because one unreadable user should not stop the whole export. So when FK_GetEnrollData returns something other than 1, I remember that code in a local recordResult and continue to the next record. The write condition gains an explicit case for FingerNumber 10 and 12, so those records are written whatever length the trimmed buffer has. The catch sets recordResult to -1. At the end, if the enumeration itself ended cleanly, I let recordResult replace it, so the message names the last per-record failure. Keeping the enumeration's own non-1 result ahead of recordResult preserves its meaning when the enumeration breaks early. I also need to update the comments on the buffer and the success rule so they describe the new behaviour.

In the write path, FingerNumber 11 parses pwd with int.Parse. That throws on an empty or non-numeric value, which is common when the column holds a password string. I switch to TryParse, which leaves nCardNumber at zero. A zero card number already means the card flag stays cleared. dwCardID and dwPws are both filled by converting row["pwd"], so card and password get the same value. That value comes from whichever row that variable points to rather than from the matching finger record. I assign nCardNumber and nPassWord instead, which are collected earlier while walking the rows for this user. I keep the surrounding try blocks.

The fingerprint block runs whenever dt.Rows.Count > 0, and SPData1 is set to the row count. A user who only has a password or card row is therefore told to the device as having fingerprints, and empty templates get sent. Template bytes are accumulated in sb as two hex characters per byte, so sb.Length > 0 is a reliable sign that real template data exists. I gate both the upload and the SPData1 count on it. When there are templates, the count is still the row count, as before. I did not narrow it to template rows only, and that still needs a look.

CmdSetUserFingerPrint results are overwritten by later calls, so a failed finger in the middle goes unnoticed. I record any non-zero result in fingerResult, declared at method level so it spans all users. At the end it replaces result only if the last call reported 0, so a failing final call still takes precedence.

Tests should cover several cases. A device record where FK_GetEnrollData fails must yield a non-OK message, and later records must still be stored. A FingerNumber 10 or 12 record whose trimmed value is short must still be written. A forced database exception must surface as a failure. On upload, a non-numeric pwd on a card row must not abort, a password-only user must be sent with a zero fingerprint count, and a failing middle fingerprint must prevent "SetAllEnrollData OK".